Several UI and story test classes each carry their own private copy of the same helper: press Return on the keyboard, run one frame, release it, run one more frame. Because the copies are identical, any change to how a test presses the key has to be made in every file, and the copies can drift apart. Tests that need to press the key should all use one shared way of doing it, so the press behaves the same everywhere and there is only one place to maintain it.

This test class has a private static Press that sends Key.Return through the Keyboard, runs one frame with EngineLoop.RunFrames(1), releases the key, and runs one more frame. The cutscene test uses it to move past each line. The dialogue-closing tests use it to dismiss the box. A sibling test class in the same namespace has a copy of the method that is identical line for line. The problem is the duplication, not the behaviour.

Scene is already the shared static helper these tests use (Scene.Get, Scene.SoundEngine, Scene.Player), so I'm moving Press there as a public static method. I'm not adding a base test class, because these classes don't share one and Scene already serves that role. Inside Scene I qualify the calls as InControl.Keyboard and InControl.Key, because that file probably doesn't import InControl the way the test files do. The timing stays exactly the same: one frame held, one frame released. The assertions after each press depend on that frame count. They check DialogueShown right away, or they wait with RunUntil before checking the solo camera.

After the move, every call site becomes Scene.Press(), and both local copies are deleted. There is no new behaviour for a dedicated test to pin down. The existing tests are the check: the cutscene still cuts to virtualShots[1] and sends "cs_ended", and every dialogue still closes on the final press. Those tests should pass unchanged, which shows the shared helper matches the old copies.